In the tag view model's handling of a typed value, the string pattern variable is named `message`. That suggests a notification or error text, when it is actually the tag text the user entered. This misleads anyone reading the length check, the recommendation match, and the code that adds a new tag. Please rename it so it says what it holds, the user's typed tag text. The tag-handling logic must not change: same checks, same comparisons, same items added.

When `param` is a string, the command binds it with `param is string message` and then uses `message` throughout. It is checked against a length of 25 to trigger the length warning. It is compared case-insensitively, through `ToString().ToLower()`, against `Parameters.RecommendationList`. It is rejected if it is whitespace only. When it is new, it is wrapped in a separate `TagComboBoxWrapper(..., true)` for each of `SelectedItemsList` and `RecommendedItemsList`. Nothing about it is a message. It is the raw tag text, so the name works against every comment around it, and these already talk about tag names and user input.

I'll rename the pattern variable to `text` and update every use in that branch. I considered `tagName`, but the value is only a candidate until it is validated, and the recommendation comparison is done against `TagName`-like entries. `text` describes the input neutrally without claiming it is already a tag. It is a purely local rename, so no other member, binding or file needs touching. I only need to make sure the new name doesn't clash with another local or member called `text` in that method. The compiler would catch a clash in the same scope.

Behaviour stays identical, including the existing quirks. The redundant `ToString()` on the string stays, as does the case-insensitive comparison through `ToLower`. The duplicate wrapper marked new in the recommendations list is also untouched. No new test is strictly needed. Existing tests should still show that strings over 25 characters raise the warning, that a recommended match is moved into the selection, and that a new non-blank tag lands in both lists exactly once.